Subscribing the same handler twice to a playlist event can make it run twice. The add accessors only skip a repeat subscription when that handler is currently the only subscriber. With [A, B] attached, adding A again gives [A, B, A], so A fires twice per event. Each handler should be attached at most once, whatever else is subscribed. The same fix is needed on the other events across the playlist, GUI and logging code that use this pattern.

Each add accessor guards with a plain inequality such as `this.ak != value` before doing `this.ePlaylistMoveToOffline += value`. Delegate equality compares whole invocation lists, so the guard only matches when the field holds exactly the one incoming handler. Any second subscriber defeats it. The comments above these checks already say this, so the fault is in the check, not the wiring. The fix is to ask whether value is already in the current invocation list. When the field the check reads (`ak`, `am`, `an`, `aq`) is null, nothing is attached and the add goes ahead. Otherwise `Array.IndexOf` on `GetInvocationList()` finds a matching entry using delegate equality, which matches same target and same method. I keep the existing try block and the `+=` as they are and only change the condition and the comment. Rewriting to a custom list or a HashSet would touch the remove and raise paths for no gain.

The same pattern appears in the GUI config event, the logging close event, the static licence/import events and the other playlist events, so they all get the identical condition. Their comments need to describe the new rule too. A test should subscribe A, then B, then A again, raise the event, and check that A runs once and B once. It should also check that adding to an empty event still works, and that removing A afterwards leaves only B.